In the dungeon clear popup, a few names say nothing about what they hold. The shared random generator is just `r`, and the Nyanco prize multiplier is `type2Ratio`, which suggests a prize type it has nothing to do with. Readers of the reward code misread these. Rename them so each name says what it holds, with reward behaviour unchanged.

The popup keeps a static `System.Random` named `r`, and `RandRange` uses it to scale `NextDouble()` into a min–max range. In the `ProgressPrizeType.Nyanco` branch of the prize handling, the local that holds `oopartsManager.GetIncreaseGainNyanco_Ratio()` is called `type2Ratio`. That name looks left over from another prize type and makes the Nyanco math harder to check. I'll rename the generator to `random` and the ratio to `nyancoRatio`. I'm staying at that scope and not pulling `RandRange` into a shared helper, since all that's wanted is readability.

Both names are private to this class: one is a static field, the other a local inside a switch case. So every use should be in this file. For the field, that means its declaration and `RandRange`. For the local, it means its declaration and the `retValue` product. A search for stray `r.` references elsewhere in the class is still worth doing before I build. I'm leaving the `cosumeOption` spelling as it is to keep the change narrow. Nothing changes at runtime, so there's no new behaviour to test. A compile check confirms the rename, and a check that the Nyanco reward still equals value times ratio times the costume option would pin down that the math is unchanged.